The proof-lambda helper inside PortApp is very hard to read. The class is named `dg`, its four cached predicate delegates are `bol`, `bom`, `bon` and `boo`, and the nine Camp194 scenario-switch predicates are `bxs` through `bya`. To learn which command-line switch a call like `args.Count(PortApp.dg.avy.bxu)` checks, a reader has to open the class. This slows review of the Camp194 and Localization142 code paths. The class and its members should have names that say what they test. Behaviour must stay exactly the same.

Right now the nested `dg` class holds a shared instance `avy` and four static delegate fields: `Func<Vector3,bool>`, `Func<char,bool>` and two `Func<Button,bool>`. It also has nine instance predicates, each comparing a string argument with one literal switch, from "-portIcon195" to "-portGuardians203". The Camp194 host routine counts each switch with these predicates and treats it as on only when the count is exactly one. A sibling partial file holds the Frost126 and Hunt124 predicates. None of the names say what anything does, and that is the whole problem.

I'm renaming the class to ProofLambdas. The switch predicates get names of the form IsIcon195Switch, IsScene196Switch and so on, built from the literal each one compares. The delegates become isOnScreen, isCjkGlyph, isLanguageOption and isMarkedOption. Those four names are my best reading of how they are used. I should check each against where it is assigned in the Localization142 steps before I commit to them. I'm keeping `avy` unchanged for now, which leaves the rename incomplete but limits the churn. I could wrap the literals in named constants or a lookup table, but that would change the structure. A plain rename keeps the method-group delegates and the equality checks exactly as they are.

Because the class is partial, every partial declaration has to be renamed together, including the Frost126/Hunt124 file, or the build produces two separate classes. Every call site also has to be updated: the Camp194 count lines and any Localization142 code that reads the cached delegates. The string literals must not change. A test should pass each switch once, twice, and not at all, and confirm that the flag is on only when the switch appears exactly once. It should also confirm that the localization run still passes its checks.